When an advanced login fails on the account registration and transfer screen, the error alert's handle is stored in the Option screen's field instead of this screen's own. This screen then has no reference to an alert it opened itself. The failure message should stay tied to the registration screen that shows it, so it can be tracked and closed there.

In AdvanceRegist, three error callbacks show ADVANCED_LOGIN_ERROR through Alert.Show(..., false). Two sit in one switch branch and the third is the "Sukima login error" path. Each one writes the result into Option.alert. That couples this controller to the Option screen's state. It can overwrite an alert that Option is tracking, and it leaves AdvanceRegist without a handle to the dialog it just opened. Any cleanup this screen does on its own alert would miss it. The fix is to store the handle in this class's own alert instead. That is probably a field declared here or inherited from EX2D_GUIController, and I need to confirm it resolves before relying on it.

The message, the false argument and the CloseAnimation() call after each request stay as they are. I only change where the handle lives, so I don't change the error's text or flow. I should also look for other places that read Option.alert expecting this dialog. A tap-driven test should make the login fail, check that the error alert appears, close it, and confirm the Option screen's alert is left alone.